Players can't trade with each other in-game yet. We want them to offer items and gold, see both sides, and swap goods once both confirm. A player should be able to refuse trades. On entering the world, the client should learn whether trading is allowed and get a summary of their mailbox.

Today the game-entry flow test sends GameLoaded, switches the connection to the Game stage, and then expects GuildSettingsState as the first message, followed by the start map's NpcSpawn and MonsterSpawn. Trading is being added: a player can toggle TradeAllowChange and gets TradeAllowState back. A client that just entered the world needs its current allow flag and probably a mailbox summary too. That means the server will push TradeAllowState and MailboxSummary on entry, ahead of GuildSettingsState. The flow test reads messages in strict order, so it has to expect those two first.

I'll loop over the three expected ids in order rather than write three separate Expect calls. That keeps the order explicit and keeps the NPC/monster comment right after it. The loop only checks ids, not payloads.

Other tests that walk the same entry path probably need the same adjustment. The TogetherTests trade scenario depends on entry consuming these messages and tracking each player's inventory. The server's entry sequence has to emit the messages in exactly this order.